The terminal main menu has no way to do a stock virement. Today a handheld operator cannot record one stock leaving a location while another stock enters it on the same virement slip. The main menu should get a "Stok Virman" entry that opens this screen, so operators can do virements from the handheld instead of at a desktop.

The main menu form today builds its buttons in InitializeComponent. The last of them is btnMillilestirme ("Millileştirme (Exim Kodu)"), and every button is added to the form's Controls. The virement screen and its click handler in the menu's code file are already being written. The handler sets the static fields on the virement form: type 1, kind 3, document type 6, normal/return 0, entry/exit "C". Then it shows the form. What is still missing is a control on the menu to trigger that handler. The tests find that control by name through Ekran.Menuden with "btnStokVirman", so the name has to match exactly.

I follow the pattern of the other menu buttons. I declare the field, create it, and set Location, Size, Text and the Click wiring. Then I add it to Controls. The size is 224 by 28 like its neighbours, and it goes at (8, 324), probably just below Millileştirme. I should check the spacing against the existing buttons. The form has AutoScroll on, so a button past the visible area is still reachable on small screens. The tests should pin down that the button opens the form with the title "Stok Virman". They should also check that a new slip takes the next sequence number in its series.